Converting HTML pages to plain text sometimes cuts real content. Words and numbers at the edges of cells, links or lines lose letters or digits: a "p", "h" or "z", a "1", or a bracket can vanish. Any step that relies on the "null character" marker also misbehaves, because that marker is currently an empty string. The whitespace, line-break and separator character sets used for trimming and splitting should hold only real blank, separator and line-break characters, never letters, digits or regex syntax. The marker should be a genuine single character, so that converted text keeps every word and number intact.

Several of the char arrays near the top of Html are built by calling ToCharArray on strings that are regex patterns, not character lists. WHITESPACE2 is "[" + WHITESPACE + "]", and XWS is WHITESPACE3 + "|" + CRLFS_PLUS. Turning those into char arrays pulls in the brackets, the "|" and "+" characters, the backslashes, and the letters of escapes such as the s of \s. CRLFS and CRLFS_PLUS are probably patterns too, so cCRLFS probably has the same problem. Any Trim, TrimStart, TrimEnd or IndexOfAny that uses cWHITESPACE, cXWS or cCRLFS treats those characters as blanks, and a word ending in "s" or a value in brackets can lose its edge characters.

cSPACES2 has a different problem: its literal contains "p", "h", "z" and all ten digits. Trimming "help" with it would give "el", and a cell holding only a year would become empty. Whatever those characters were meant to catch, the cost to ordinary text is too high, so I am dropping them. I keep the punctuation, the symbols and the space.

NULLCHAR is currently "". In .NET, String.Replace with an empty oldValue throws, IndexOf("") always returns 0, and Contains("") is always true. Any code that inserts and later strips this marker either fails or sees it everywhere. Making it "\0" gives it a real, distinct character. Pages almost never contain NUL, but I still need to check whether input text is cleaned before the marker is used.

I could try to escape or un-escape the pattern strings before splitting them into characters, but that is fragile: character classes, alternations and quantifiers do not map to a character list. Instead I will write each set out as plain characters: space, tab, CR, LF, form feed, vertical tab, the ideographic space, the other marker characters that WHITESPACE names, and NBSP. cWHITESPACE also gets the two blank placeholders, and cCRLFS becomes just "\r\n". I will add a comment explaining why cWHITESPACE must not be taken from the pattern text. One risk is that cWHITESPACE and cXWS drop whatever CRLFS_PLUS really contributed. If it contains internal line-break markers that callers expected to trim, those markers no longer count. I need to review the callers of these arrays for that. The new Cell helper reads BLANKPLACEHOLDER1[0] and BLANKPLACEHOLDER2[0], so those constants must stay single characters at the front. The other arrays built from pattern strings, cWHITESPACE3 and cWHITESPACEALL, probably have the same flaw and deserve a look later.

Tests should check the following. cSPACES2 leaves "help" and "2024" untouched while still stripping ";", "?" and the full-width punctuation. cXWS and cWHITESPACE contain no "[", "]", "|", "+", "\\" or ASCII letters. cCRLFS is exactly CR and LF. NULLCHAR has length 1, and replacing it in a string does not throw. An end-to-end conversion of a table cell holding "abc 123" should keep the full text.